The scan window for adding a folder's songs to the library runs its scan on a separate thread, and that thread changes the window's grid, labels and progress directly. This is fragile, and tests can only check it by waiting for a message box raised from another thread. The scan should run on the window's own thread while the window stays responsive. The wrong-category case should also be covered from start to finish: after Uredi gives the song the folder's category, Rescan inserts it, and Escape closes the window. Today the test only checks that the song is rejected.

Right now StartScan creates a new Thread for Scan every time it is called, including once from the constructor, before the form has been shown. Scan fills gridSongListScan and changes other controls, so those controls are touched from a thread that did not create them. The test helper Scan therefore builds the form and calls Gui.AnswerFromThread, which polls the open forms, finds the message box and closes it through Invoke. That races with the worker thread and needs sleeps. The same pattern is in the song XML update form, which starts its own Scan thread.

I will run Scan on the UI thread through BeginInvoke. The scan loop then lets the window keep working while it runs; in the XML update form this means calling Application.DoEvents after each progress update. I could keep the thread and marshal every control change with Invoke, but Scan touches too many controls for that to be tidy. There is one edge case. From the constructor there is no window handle yet, and BeginInvoke would fail without one. So when IsHandleCreated is false, StartScan hooks Load and starts from there. Later calls, such as the Rescan button, have a handle and go straight through BeginInvoke.

Because the scan now starts when the form is shown, the test helper shows the form, pumps messages, and answers the closing box with Gui.Answer. It checks the collected text, "Dodavanje u bazu je završeno!". AnswerFromThread then has no callers and goes away.

The wrong-category test should pin the whole path. After the first scan, LIBRARY is empty, the row's Pogreska cell says "Kriva kategorija", and buttRescan is disabled. Then I pick the row, open buttEdit, set comboKategorija to "Pop" (probably the folder's category), and save. Rescan should report completion and put the song into LIBRARY; its Naziv is probably "Rock", and it is stored under KategorijaID 1. Last, instead of disposing the form by hand, I send Escape through the protected OnKeyDown by reflection and assert that the form ends up disposed. This checks that Escape really closes the window.